Rendering a document whose holder record (the "intestatario") cannot be found crashes instead of producing output. The same happens for the customer's VAT number when there is no customer record. The properties that supply the holder's address, town, province, postal code, VAT number, tax code, email, phone and fax, and the customer's VAT number, should return an empty string when the record is missing. Generating the rest of the document should still work. Documents without a linked holder or customer are a normal case and should not break.

Each of these properties follows the same pattern. In the else branch it calls getIntestatario(), or getCliente() for the customer's VAT number. It then caches the field through setVar under a name such as "IndirizzoIntestatario", "CF" or "PIVACliente" and returns the field. Nothing checks the result of the lookup. When getIntestatario() or getCliente() returns null, reading anagrafica.Indirizzo, .PIVA and the rest throws a null reference exception. That stops whatever is building the output.

The fix with the least reach is a guard in each property right after the lookup: if anagrafica is null, return "" straight away. I compare with Object.Equals(anagrafica, null) instead of == because it skips any overloaded equality operator the anagrafica type might define. I don't make getIntestatario() or getCliente() return an empty placeholder object. Other callers may depend on telling "no record" apart from a record with empty fields, and I would have to check every use before changing that contract. I also skip setVar when the record is missing. Storing "" would cache an absent value, and if the record turns up later in the same session the stale empty entry could hide it. Leaving the cache untouched means the next access looks the record up again.

Other customer properties besides PIVACliente, if they use getCliente() the same way, probably need the same guard. I should check them rather than assume they are covered. Tests should set up a context where getIntestatario() returns null and confirm that each holder property returns "" without throwing and without setting its variable. A second test should do the same for PIVACliente with a null customer. A third should confirm that when a record exists, the values and the setVar caching work as before.